Video settings for several capture devices get mixed up. The video settings class remembers its settings file name in one value shared by all instances. Loading device 3 therefore makes every later Save, for any device, write settings_video_3.xml, and one device's settings overwrite another's.

Each video settings object should keep the file of the device it was loaded for and save back to that file, whatever other devices are loaded afterwards.

The scanner settings have the same problem. Settings files should also be closed reliably when reading or writing fails.

Today `DSVideo.XmlFileName` is a private static string that starts as "settings_video_tpl.xml". `Load(idx)` builds a fresh `DSVideo`, calls `ChangeFileName(idx)` and checks for and reads `PathToXmlFile + XmlFileName`. Because the name is static, `ChangeFileName` changes it for every instance in the process. Whichever device was loaded last decides where all instances save. `DSScanner` has the same static field.

I will make the field an instance field and qualify the uses in the static `Load` as `s.XmlFileName`. That alone is not enough. `XmlSerializer.Deserialize` returns a new object whose private field holds the template default, and the private name is not part of the XML. So after replacing `s` I call `s.ChangeFileName(idx)` again before marking it `Valid`. When the file does not exist, `s` is never replaced and keeps the name it was given.

I also want to check that `ChangeFileName` is an instance method that writes this field, and that nothing else in the project reads the name statically. `DSScanner.Load()` takes no index, so it now always reads the template; its doc comment should say so. The readers and writers in `Load` and `Save` move into `using` blocks. That way a deserialize or serialize exception no longer leaves the file handle open. I apply the same pattern to the other settings classes such as `FootSwitch`, `FaxManager`, `DicomMasterServer`, `InBoxOptimizer`, `DicomModalities` and `DicomViewer` for consistency.

A test should load device 3 and then device 5. Each object, after changing a value and saving, should land in its own numbered file, with the template left untouched. This needs to hold both when the device file already exists and when it does not.